Records inserted through InsertGuidRecord lose their key: the caller passes one, but the stored row never has it. The key should be saved with the row so the record can be found and linked later. The command that runs the amount/number script should also be released when finished.

InsertGuidRecord takes a key argument but then calls FourthTableAdapter.Insert with a fresh Guid, null, name, text and details. The key is accepted and then dropped, so every row written this way has an empty key column. The fix is to pass key in that slot. A caller that itself passes null still gets null, so nothing changes for them. The other callers of this adapter and column are probably worth a look in case any depend on the null.

Further down, the routine that builds a script from StringTable pieces plus amount and number wraps the connection in a using block. The SqlCeCommand it creates is never disposed, though. I can make it a using declaration. It then ends at the close of the connection's block, just before the connection itself is closed. This is less nesting than another using statement. It needs C# 8, so the project's language version probably needs checking. A test should show that a key given to InsertGuidRecord can be read back from the stored row.